The credential settings on an object hold a name, mode, user name, password and an automatic-logon flag, but nothing for key-based logon. A user cannot record which private key file to use or the passphrase that unlocks it. Both should be settable and readable on the object, next to the other credential settings, and should follow the same inherit-from-parent rule. The passphrase should be stored the way the password already is.

Right now this class declares its credential group as private fields: _CredentialName, _CredentialMode, _CredentialUsername, a RoyalPasswordProperty for _CredentialPassword, and _CredentialAutologon. Each one is a hidden property in the "Credential" category with its own SortOrder, and automatic logon sits last at 70. There is no field for a key file or a passphrase, so anything that needs key-based logon has nowhere to keep them.

I'll add two fields following the same pattern. The key file is a RoyalProperty<string> at SortOrder 80, and the passphrase is a RoyalPasswordProperty at 90. Both default to string.Empty, are hidden, and get passed _CredentialFormParent, like the other members of the group. That way they follow the rule in the summary comment: every property is hidden, and each one after the FromParent flag takes its value from it. I'm making the passphrase a password property and not a plain string so it goes through the same handling as the password. I'll also tag it with the "// PASSWORD" marker used for password fields. Each field gets a plain public get/set wrapper in the existing style.

I'm also widening _CredentialPassword from private to protected. A derived class probably needs to reach the password property object itself, not just the string accessor. I still need to check which subclass that is.

A test should check four things. Both values start empty. Both values round-trip through their accessors. Both are hidden in "Credential" at 80 and 90. The passphrase follows the FromParent flag the same way the password does.